The data-access code that builds the aggregation queries for the message report and the follow-up report uses the null-conditional operator on date objects it has just constructed. A newly constructed object can never be null, so the operator does nothing. It also misleads readers into thinking a missing date is handled at that point. This is part of a wider tidy-up that removes noise such as stray parentheses and unused locals. The wanted outcome is query-building code that says what it actually does, with exactly the same query text and results as today.

Both methods build a JSON aggregation string by hand. They wrap the converted `fromDt`/`toDt` values in `new BsonDateTime(...)` and call `?.ToString()` on each result before splicing it into an `ISODate('...')` literal. The first method matches `date` between the two local-time bounds. The second matches a computed `FollowUpDate` from the start of `fromDt`'s day up to, but not including, the next day. In every one of these expressions the receiver of `?.` is a `new` expression, so it can never be null. The null check is dead and the call always behaves like a plain `.ToString()`.

The fix is to use ordinary member access in all four places. I considered whether the operator was meant to guard against a null `fromDt` or `toDt`. It cannot do that: `.Value` runs first and would already throw before `?.` is reached. So the operator gives a false impression of null handling. Whether callers can ever pass null dates is a separate question outside this tidy-up and still needs a look. I'm leaving the local-time conversion, the `$gte`/`$lte` and `$gte`/`$lt` bounds and the projections exactly as they are. Only the redundant operator goes. The comment about local-time conversion stays accurate.

Because `BsonDateTime.ToString()` is called either way, the generated query string should be identical character for character. A useful test would build each query for fixed from/to dates and check that the string, or the deserialised `BsonArray` stages, match what the current code produces, including both `ISODate` bounds. That pins down that this is purely a readability change.